The web service proxy classes in the localhost21 namespace cannot be used asynchronously. The async completion pattern for CallRECEPT, RECEPT_OGRNLPU and RECEPT_MO refers to completed-event handler types that are not declared in the namespace, so the proxy code does not compile or cannot be wired up from callers. The same gap exists in several other proxy namespaces. Every operation's completed event should have a usable handler type, so that callers can subscribe to async results and the project builds again.

Right now localhost21 declares the CallRECEPTCompletedEventArgs, RECEPT_OGRNLPUCompletedEventArgs and RECEPT_MOCompletedEventArgs classes. Each is marked GeneratedCode, DesignerCategory("code") and DebuggerStepThrough. The matching handler delegates are missing. Async events declared elsewhere probably use those handler names, so they resolve to nothing. I'm adding one public delegate per operation, each taking (sender As Object, e As the matching EventArgs). I'm placing each delegate just before its EventArgs class and tagging it with the same GeneratedCodeAttribute("System.Web.Services", "2.0.50727.42") and a '''<remarks/> comment. That keeps the file in the shape wsdl.exe normally emits, and a later regeneration should produce an identical layout.

I'm not switching callers over to a generic EventHandler(Of T). The event declarations probably name these specific handler types, and hand-editing them would diverge from regeneration. The same delegates have to be added in the sibling proxy namespaces: localhost, localhost1, localhost3, localhost6, localhost7, localhost8, localhost10, localhost11, localhost12, localhost14, localhost16, localhost19 and localhost20, including the two-operation cases in localhost7 and localhost16. The delegate names must match the event declarations exactly, so those still need a look. One check is that the project compiles. A test should also subscribe to each completed event, run the matching async call, and confirm the handler fires with the right EventArgs type.